The collectible timer indicator shows up while its spawn area still holds a collectible and stays hidden while the area is waiting to respawn, which is backwards. It should count down only when the area is empty. It also needs to show the correct state again after the component is disabled and re-enabled.

In the setup method that takes a collectibleSpawnArea, I set timer.gameObject active to match collectibleSpawnArea.HasCollectible. That is inverted. The subscription in the same method hides the timer when its event fires, which probably means a collectible has appeared, so the initial state should be active only when there is no collectible. I'll negate the condition and leave the target assignment for follow as it is.

OnEnable starts with compositeDisposable.Clear(), which drops the spawn-area subscriptions along with the sampled update stream. After a disable and enable, the timer would no longer react to the area. I could rebuild those subscriptions by hand in OnEnable, but calling SetSpawnArea again with the stored spawnArea reuses the existing path, and I'll guard it with a null check because the area may not be assigned yet. A test should cover two things. The timer should be hidden when the area starts with a collectible and visible when it starts empty. After re-enabling, the timer should still respond to spawn events.